Two problems with perk offers. In online matches, each client rerolls duplicate perks on its own, so a player can see a different set of perks than the server and other machines. Non-local player objects also send the perk calculation command, which they have no authority to do. Separately, even offline, replacing a duplicate perk is just another blind random pick, so the offer can still contain repeats. Every machine should show the same offer in online play, and an offer should not repeat a perk when enough distinct perks exist.

Right now, when Extra_Bool is false, the update path calls Cmd_Calculos() and then Calculos() on every Perks_Player. In an online session that includes the copies of remote players on each client, and a Command from an object you don't own is probably just rejected or warned about. I'll guard the command so it only fires when there is no Online_Player component (offline play) or when the object is the local player. Calculos() itself stays unconditional.

Perk_Repetida walks the five slots and, for any slot equal to another reference slot, draws Random.Range(0, Perk_List.Length of the camera's Perks). That draw can land on a value already in the list, so duplicates survive. Online it is worse, because the draw happens independently on every peer. PERK_0..PERK_4 in Perks_Online are already SyncVars, and the Perks_Enable flags are becoming SyncVars too, so the server's result should be the one that travels. I'll return early from Perk_Repetida when an Online_Player is present and this isn't the server. Offline, it keeps running locally.

For the reroll I don't want to just loop Random.Range until it finds an unused value, because that can take unbounded time. Instead a helper picks a random start and steps forward modulo Total while System.Array.IndexOf(Perk_List, a) finds it. The loop is capped at Total steps, so it always ends. The slot being replaced still holds its duplicate value, which is in the list, so it gets skipped naturally. If every perk index is already present (a catalogue of five or fewer), the cap runs out and the helper returns the starting value, which is a duplicate. That is unavoidable and acceptable. The wrap-forward also biases slightly toward values that follow occupied runs, which doesn't matter for perk offers. I'll still check whether Perks_Online copies the server's Perk_List into the PERK SyncVars after Perk_Repetida runs, and whether clients read them back into their own lists.

Tests should pin down three things. With a catalogue larger than five, the list never contains repeats after Perk_Repetida. With a catalogue that is too small, the helper terminates. Online, a client's displayed perks match the server's, and a non-local player object never issues Cmd_Calculos.